The ActionProcessing code no longer builds. Several public methods, including the flow-field openers for cards, reports and lists, require arguments that callers leave out, such as the default-drill-down flag. The calls that add a card page pass the list open type under a name the method does not have. Related enum and constructor references in the same area no longer match either. The code should compile again without rewriting every caller. A plain flow-field open should still behave as a normal, non-drill-down open, and the requested open type should still reach the new page.

Right now `OpenFlowFieldCard`, `OpenFlowFieldReport` and `OpenFlowFieldList` each require `isDefaultDrillDown` with no default. The call sites probably leave it out on the ordinary path. Both card and report openers then call `AddCardPage` and pass the open type as `flowFieldListOpenType:`, but the matching parameter on `AddCardPage` is `openType`, so those calls fail to resolve. The same problem shows up across the other files in the area: `Execute`, `ExecuteOnPressedScriptOrOperation`, `Close`, `UploadBlob`, `MergeModifiedCard`, `SpreadModificationResult`, the `ListItemsManager` constructors and `ModifyItem` all lost trailing defaults that their callers rely on.

I could update every caller to pass the flag explicitly. Making it `isDefaultDrillDown = false` is smaller and states the intent better: a default drill-down is the special case, and a user tapping a flow field is the normal one. Inside these methods, `if (!isDefaultDrillDown)` runs `PageActionFieldControl`, so defaulting to false keeps that follow-up on the ordinary path. For the `AddCardPage` calls I only need to rename the named argument to `openType`. That call passes `isDefaultDrillDown` by position right after `AddType.AddedExisting`, then jumps to `openType` by name. That only compiles if `isReplaceNeeded` has a default in `AddCardPage`'s signature, so I need to give the trailing parameters there defaults too: false, false, null, `FavoriteMenu.Add`, null, false.

Other references in the area also need fixing. `ListItemsManager.AddResult` becomes `ListItemAddResult`. `OfflineChangeStatus.NoChanges` becomes `OfflineChangeLogStatus.Synchronized`. The `OfflineChangeSynchronizer` call has to build its uploader explicitly rather than use the `ignoreConfirmationDialog:` name. `CardPageInfo` gains a default for `selectedCacheableIndex`, and `ListPageInfo` gains defaults starting at `filterBeforeBarcoding`. I still need to check the rest of the `ListPageInfo` parameter list and its callers. In `OpenFlowFieldReport`, `HandleRefreshedCurrentCard` is always passed a null `modificationResult`, as its comment notes. That is outside this fix and I'm leaving it alone.

A test should first confirm the project builds. It should then check that a flow-field card or report opened without the flag runs `PageActionFieldControl`, and that one opened with `isDefaultDrillDown` true does not. It should also check that the `openType` given to the opener is what the new card page records, which probably happens through the `CardPageInfo` constructor.